The two scene builders each carry their own private helper that makes a blank placeholder sound: the jump scene builder has one and the mining scene builder has another. The two are identical, half a second, mono, 44100 Hz. Having the same code in two places invites drift. If someone changes the placeholder length or format in one scene, the other silently keeps the old behaviour. I want a single shared way to make a placeholder audio clip that both scene builders use, so placeholder sounds stay consistent across scenes. The audio each scene ends up with should not change.

Right now JumpScene has a private static helper named A, and MiningScene has one named Clip. Both call AudioClip.Create(name, 44100 / 2, 1, 44100, false). JumpScene uses A to fill the record, kill, coin, apple, jump and dead sounds on the jump animation, the background wind source, the menu music and the menu wind. MiningScene uses Clip directly for the bow shoot sound and the place audio, and indirectly through its Clips helper, which builds numbered names from 1 to count.

The natural home for one shared copy is the Scenes class. It already registers both builders through Host.AddScene, so both scene classes probably reference it already. I'll add an internal static Clip there with a short comment saying it makes a blank half-second placeholder. Then I delete both private copies and point every call site at Scenes.Clip. I considered keeping A and Clip as thin forwarders, but that still leaves two names for one thing. Qualifying the calls makes it clear where the sound comes from. I'm keeping MiningScene's Clips helper as it is, because the numbering logic belongs to that scene. It just calls Scenes.Clip now. Using internal rather than public keeps the helper inside the assembly, which matches how it is used.

Once the old helpers are gone, an unqualified Clip in MiningScene no longer resolves, so every call needs the Scenes prefix. That includes the lambda that fills PlaceAudios and the Clips body. Otherwise the build breaks. JumpScene's A has to go at every site listed above. Names must come through unchanged: "last height", "bee kill", "menu music" and the rest keep their spaces. Clips still produces names like the hit and death sets with a suffix starting at 1. Other files that may have had their own copies still need a look.

A test should build each scene and check that every placeholder clip keeps its old properties. Each one should have the expected name, 22050 samples, one channel and a frequency of 44100. A test should also check that the numbered clips from Clips still end in 1 through count.